The state and city controllers, and several others, create objects and compute values that are immediately overwritten or never read. This dead code clutters the actions and hides intent. Clean it up across the controllers without changing what any action does.

In the state controller's update action I build a fresh StateModel and then overwrite it at once with the result of stateBAL.UpdateState(id). The delete action builds a StateModel that is never used, because it only calls DeleteState and redirects. The city controller follows the same pattern with CityModel. Elsewhere there is an unused OrderController instance, session fields read into locals nobody uses, an unused filename, a Guid held in a temporary, and a ToString() called on an AppSettings value that is already a string. Removing ToString() also means a missing ProductImages key now yields null instead of throwing at that point.

I'll declare and assign in one statement rather than just dropping the initializer, so each variable gets its value where it is declared. Model constructors are probably side-effect free, but that still needs a look. Behaviour should stay the same, so a test only needs to confirm that the update views get the BAL result and the delete actions still redirect with the same route values.